When the card count drops below the current max-create-card setting, the control's current value is overwritten instead of its allowed upper bound being tightened, so users can still pick impossible values. Separately, an error in the lookup method is silently swallowed, leaving the client group usable with no feedback.

In two places the code compares numMaxCreateCardNum.Value against a computed val. When the value exceeds val, it currently just assigns val to Value. That clamps the number once, but the control's Maximum stays where it was, so the user can immediately spin it back above the real limit. What I actually want is the bound itself capped at val. Setting Maximum on a NumericUpDown probably also pulls Value down to fit, so clamping Value separately is not needed. Both branches get the same fix so they stay consistent. The other branches around these, which are only partly visible to me, stay as they are.

The catch block in the method that returns null on failure is empty today, so the caller just gets null silently. I'll disable grpClientele and show ex.Message in a MessageBox, so the user knows something failed and can't work against a broken state. A test should check two things. First, after val shrinks, the user can't enter anything above it. Second, when the method throws, it still returns null and the group ends up disabled.